The code that builds media URL lists for each game type casts the game object to `Game` or `FindDifferencesGame` even where the variable already exposes the member being read. This clutters the code, hides which casts matter, and probably triggers redundant-cast warnings. Strip the unnecessary casts here and in similar spots, such as the boost sprite loading. The URLs returned for every game type, and their order, must stay exactly as they are.

For the `FindDifferencesGame`, `SpotGame` and plain `Game` branches, the method builds `mediaUrls` from `gameMediaTargeting.gameMedia.mediaUrl` and `gameMediaTargeting.banner.bannerUrl`. Every one of those reads goes through a cast: `((Game)(game))` in most places and `((FindDifferencesGame)(game))` for the game media in the find-differences branch. The variable `game` is probably already typed as `Game`, or as something that declares `gameMediaTargeting`. If so, those casts do nothing, and in the find-differences case they wrongly suggest the member belongs to the subclass. I'll check the declaration of `game` before dropping them. Only one cast carries meaning: reading `faultyMedia` needs `FindDifferencesGame`, so that one stays. Each branch is already chosen by `type.Equals(typeof(...))`, so the surviving cast can't fail. For the same reason, removing the others can't change which exceptions are thrown.

I could also pattern-match the type once and keep a typed local, but that restructures the branching and goes beyond a cleanup. Plain member access is enough. The same tidy-up applies to the boost sprite lookup, where `Resources.Load<Sprite>` already returns a `Sprite`, so the outer `(Sprite)` cast goes. A test should confirm that each game type still returns the same URLs in the same order. It should also confirm that the `SpotGame` `isVideo` flags still line up by index with `mediaUrls`.